Several local variables in this file have misspelled or meaningless names. The environment-file loop uses `FileIshEnvrionmentFile`, and the settings-warning block uses `x0` and `hmcount`. These names make the code hard to read and search. They should get clear, correctly spelled names that say what each variable holds. This is a pure readability cleanup: behaviour, the message text and control flow must stay exactly the same.

In the environment loop, each file name in EnvironmentFiles is taken with GetFileName and stripped of ".xml". If the lowercased result contains "dev", it goes into devFileInitial and the loop breaks. The variable holding that stripped name is `FileIshEnvrionmentFile`, which is misspelled and unclear, so I am calling it `environmentName`. Further down, inside the bAltXMLSetting block, `hmcount` holds the result of HowManyProfiles(). A message box appears only when that count is greater than 1, and its text is built in `x0`. I am renaming these to `profileCount` and `settingsWarning`. I am keeping the existing shape of the code, including the redundant initialisation to 1 and the empty-string start. Restructuring it would mix a behaviour-neutral rename with logic edits, and the point here is a change that is easy to review. The same style of renaming is happening in sibling files, such as the serial parity and stop-bit locals and the COD fee variable, so this file follows the same convention.

All of these are method locals, so nothing outside the methods refers to them. A rebuild will catch any usage I miss. There is no behaviour to pin down beyond the existing kind of check. A test could assert that a file named "MyDev.xml" still yields "MyDev" as the initial dev choice. It could also assert that the warning text is unchanged when more than one profile exists.